In the map popup's address lookup, the local variable that holds the map camera's centre is named `Valores` ("values"). The name says nothing about what it holds, and it is capitalised like a type or property. Rename it so that anyone reading the reverse-geocoding code can see at once that it is the centre of the map. Behaviour must stay exactly the same.

When `CargaInicial` is true, the method reads `MyMaps.CameraPosition.Target` into a `Position` named `Valores`. It passes that position's latitude and longitude to `Geocoding.GetPlacemarksAsync`. When a placemark comes back, it copies the same coordinates into `ubicacion` along with the address text. The name `Valores` is vague, and its PascalCase reads like a member rather than a local. That makes the comments about keeping coordinates and description in sync harder to follow. I'm renaming it to `centroMapa`, in camelCase like the local `placemark`. I'm leaving `Placemarks` alone to keep the change small.

This is a pure rename inside one method body. It touches the declaration and its three uses: the geocoder call and the two assignments to `ubicacion`. There is no other reference, since the variable is local, and no other file changes. The outer catch and the null-placemark path work as before. No new test is needed. The existing behaviour is that coordinates update only when a placemark is found, and they stay unchanged on a geocoder failure. Confirming that the build still compiles is enough.